The blocking activity still completes with the old outcome names: error path, true path, and a "String" result type. Activity port definitions now use the renamed outcomes (Failed, Out) and the Text data type. A resumed or failed blocking step therefore emits outcomes that no port listens for, so the workflow stalls or goes down the wrong branch. The blocking activity's success, error and resume outcomes, and its default result's type, should line up with the renamed vocabulary that the other activities use.

The blocking activity reports outcomes in two places. When execution throws and the block has an error path that should affect process status, it sets an error result and completes with PortOutcomes.ErrorPath. On resume, it takes the first declared result, or falls back to an "AwaitingResult" result typed ActivityDataTypes.String. If OutsideParams holds a string array, it completes with TruePath. Otherwise it completes with ErrorPath and keeps the earlier result. The outcome string is what the engine matches against port names, so these names must agree with how ports are declared.

The port definitions and RegularActivity are moving to Failed and Out, and result types to ActivityDataTypes.Text. The cleanest fix is a straight rename in this class to the same members. That covers the error check passed to ShouldAffectProcessStatus, the outcome on the catch path, the success outcome on resume, the fallback outcome when input is missing, and the type of the fallback result. Mapping strings locally is the other option, but it would leave this class as the only one speaking the old vocabulary. The control flow stays the same: missing or non-string input still takes the error outcome, and the "waiting ended" notification still runs on both paths.

I need to check that ShouldAffectProcessStatus handles Failed the way it handled ErrorPath. I also need to confirm that any persisted workflows still recording the old outcome names get migrated. Tests should resume a blocking step with a string array and with missing input, and assert that the outcomes are Out and Failed. They should also throw inside the step and assert Failed plus an error result, and check that the fallback result is typed Text.